The main-menu panel with the countdown and time labels, in namespace BelroTo.Mod.Systems.MainMenu, has a compile problem. Its labels name their text-sizing mode with a partial path that begins at BelroTo. As more code is added under the BelroTo namespaces, that path can resolve to the wrong place, and the project may stop building. I want these label setups to always pick up the SDK's text-sizing modes, whatever else is declared nearby. Each label must keep exactly its current mode, so the menu looks and behaves the same.

The constructor builds six labels: _header, _label1, _countdownLabel, _timeLabel1, _label2 and _timeLabel2. Each is placed by hand with Dock = DockStyle.None. Each sets TextSizing through the path BelroTo.Sdk.Internals.TextSizing. The three text labels, _header, _label1 and _label2, use GrowAndShrink. The countdown and the two time labels use Grow. Everything else in these initializers is fine: font, colour, alignment, size and position. The only fragile part is how the enum is named.

The cause lies in how C# resolves the first part of a dotted name. The code sits in namespace BelroTo.Mod.Systems.MainMenu. To find the leading identifier BelroTo, the compiler searches the enclosing namespaces from the inside out: MainMenu, then Systems, then Mod, then BelroTo, and finally the global namespace. It stops at the first namespace that holds a member called BelroTo. So if any namespace or type named BelroTo appears in that chain, the rest of the path is looked up inside it, and the name fails or means something else. The project is gaining a good deal of new code under BelroTo.Mod and BelroTo.EpicClient. That makes such a collision probably the reason this needs fixing now, rather than a mistake in the enum values.

I have a few options. One is to import BelroTo.Sdk.Internals and write TextSizing.Grow, as several of the new GUI files do. That would be tidy. But it also adds every name in that namespace to this file's scope. This file likely already imports other GUI namespaces, so an unrelated clash with another imported name might appear, and I would need to check that first. An alias directive is a second option, but it only moves the question to the top of the file. The third option is to anchor the path at the root with global::. That leaves no room for the lookup to go wrong and does not change the file's imports. It is the smallest, most exact fix, so I prefer it.

Edge cases are minor, because global:: only changes which symbol the compiler binds to, and it binds to the enum the code already meant. I must keep each value exactly as it is. GrowAndShrink stays on the three text labels and Grow stays on the three time and countdown labels. Mixing them up would change how the countdown text resizes. This file may have other partly qualified BelroTo. references outside this constructor, and sibling menu files may have the same pattern. Those still need a search, since the same shadowing would break them too.

Beyond this file, I should search the project for other references that start with BelroTo. inside namespaces nested under BelroTo, and anchor them the same way where needed. I should also find out what declaration causes the shadowing. If it is an accidental namespace or type named BelroTo, renaming it might be the better fix. Even so, the root-anchored form here would still do no harm.

For checking, the main test is that the project builds cleanly with all the new files included. Beyond that, a light UI check or a small test should confirm that each of the six labels still has its expected TextSizing value, with GrowAndShrink on the header and the two text labels and Grow on the countdown and time labels. It should also confirm that the countdown still updates through the Game.FrameStarted handler, UpdateCountdown.